Several control names in the UI are misspelled: the label that shows the current sensitivity number is called "labelSensivity", and two language-selection buttons are "Langswidish" and "LangItali". These names appear in the code and in the control Name values that UI tests use to find controls. They are hard to search for and easy to mistype. They should be spelled correctly as "Sensitivity", "Swedish" and "Italian". Nothing else should change: the layout, colours, text, the 1-based sensitivity display and the tests' behaviour must stay the same.

Today the designer code declares a public Label field named labelSensivity. Its Name property is also "labelSensivity", and its Click event is wired to a handler named labelSensivity_Click. The label sits at (354, 230), has the blue back colour, shows "3" by default, and is added to Userpanel next to ThresholdtrackBar. The code-behind sets its Text to ThresholdtrackBar.Value + 1 in the initialisation path and in the two trackbar update paths. The layout code sets its Location and BackColor for both the EDIGeneric and non-EDIGeneric palettes. The language dialog has the same problem with Langswidish and LangItali.

These are purely naming defects. I will rename each field everywhere it is referenced, and I will also change the Name string, because the UI tests find controls by that string through App.Get. If the Name kept the old spelling, the identifier would say one thing and the control would report another. That mismatch is worse than the typo. I could leave Name alone and only rename the field, which keeps existing test strings valid. But that leaves the misspelling visible exactly where people look it up by string, so I am updating the tests as well. The sensitivity test's label lookup and the U4 language test's button array both move to the new spellings. The button array keeps the same order, so it still lines up with the tables array of culture codes.

One trap is that the caption label next to it is already called labelsensitivity, with a lowercase "s". After the rename, the two fields differ only by the case of one letter. C# is case-sensitive, so they stay distinct and compile fine. But it is easy to hit the wrong one during a rename or with an IDE's case-insensitive search. I have to make sure that only the value label's references move. The lines where both appear in one chained BackColor assignment need care, so that labelsensitivity at the end of the chain is left untouched.

The Click hookup now points at labelSensitivity_Click, so the handler method in the form's code-behind must be renamed too, or the designer will not compile. A few other places probably need a look: any .resx entries keyed by the old control names, any localisation code that switches strings by control name, and any handlers wired to the language buttons by their old field names. All of these should follow the rename. Otherwise a string lookup fails silently instead of at compile time.

For tests, the existing sensitivity test should keep proving the behaviour through the new name. It should set the trackbar value, let timerSTrigger tick, and check that the label shows the value plus one. The language test should click each renamed button and confirm that the matching table ("sv" and "it" for the two renamed buttons) gets applied. A lookup under the old names should no longer find a control, which confirms that the Name values really changed.